The map tool's save routine is publicly reachable from outside the tool, although it is only meant to be triggered from the tool's own save dialog. It should be internal to the tool and follow the project's naming for private members.

Today `saveMap` is a public static method. It writes the .mapdata file, holding the scroll limits that `MapMgr.loadData` reads, and the .floor, .tile and .sprlist files beside it, all taken from `MapMgr.instance`. Its only caller in this class is the save-dialog handler, which passes `toLocalPath_(files[0])`. The class already marks its private helpers with a trailing underscore, as in `toLocalPath_` and `applyGUIRect_`. So the public, unsuffixed name stands out and invites outside code to write map files without going through the tool's dialog flow.

I'll make it `private static` and rename it `saveMap_`, then update the dialog call site. I'm not keeping a public wrapper, because the aim is to narrow the surface. Any other references to `saveMap` in the project will break the build. No other files change alongside this one, so I still need to check for such callers and remove or reroute them. Saving behaviour itself stays the same, so existing save/load round-trip tests should still pass unchanged.